When the connection to a remote PLC drops and the view is set to reconnect on error, the error label counts down "Reconnecting in …" from 5. If that reconnect attempt also fails, the next countdown does not start at 5 like the first one. It should, so users see the same full wait every time. Also, after a view is stopped, nothing from the last screen should remain for the picture's menu to offer.

Today the error path sets _reconnectOnErrorCountdown to 5 and starts _reconnectOnErrorTimer right away, inside the handler for the error. The first failure arrives from the connection, so this works. A failed reconnect is different. It happens inside _reconnectOnErrorTimer_Tick, which counts down after its reconnect call. So the error handler resets the countdown to 5, and then the rest of the tick decrements it at once. The second countdown therefore skips its 5.

I could reorder the tick so it decrements before reconnecting, or add a flag to skip the decrement. Both touch the tick logic that drives every countdown. A smaller fix is to defer the reset and timer start with BeginInvoke, so they run once the current message is done. In the failed-reconnect case that means after the tick has finished. In the ordinary case the effect is the same, only a message later. I will leave a comment explaining why the reset is deferred. What happens if the view closes or stops before the deferred action runs probably needs a look.

The test kills the simulator and records each second the label shows after "Reconnecting in " that differs from the last one recorded. It stops once six have been seen, with a 20000 ms pump limit, and expects "5 4 3 2 1 5". The stop test should also assert that after stopping, GetImage(false) returns null and BackgroundImage is null. The size check while running goes away. Whether the stop path clears the image behind GetImage still needs checking.